The DMS file-info loader does not say which way it exports. Document files should travel only from ships to the company, but nothing prevents code from asking this loader for a ship-bound export set. Asking for one should fail loudly instead of silently producing a query.

The loader builds its query from Context.dms_FileInfos with the change-info, file-data and document includes. It also overrides GetAllForLoadingByIdOrIDOuter. It never addresses GetForExportToShip, so whatever the base EntityLoader provides applies. That default could quietly hand a ship export a set of document files, which breaks the one-way rule for this data. The sibling loaders for documents, file data, persons and ship-managed PMS files are getting the same treatment. So I override GetForExportToShip here and throw NotSupportedException, with a summary comment stating the direction.

Throwing is better than returning an empty query. An empty result would hide a caller that is wired up wrongly, while an exception makes the misuse visible at once. Some loaders also override GetConditionsForExportToShip. I'm not doing that here, and whether the base export path reaches the conditions without calling this method still needs a look. A test should pin down that GetForExportToShip throws NotSupportedException, and that ship-to-company export and loading by id or IDOuter keep working.